The DownloadOver callback takes a boolean that says whether the download finished successfully, but the parameter is named totalDownloadCount, which suggests a number. This misleads anyone overriding it. The parameter should be renamed so its meaning is clear in the abstract declaration, the doc comment and every override.

The abstract hotfix downloader declares DownloadOver(bool totalDownloadCount), and its doc comment repeats that name. Overrides copy it. In the Start subclass, the bool is used in a ternary that logs "succeeded" or "failed". The test double logs $"over {totalDownloadCount}". So the value is clearly a success flag, and the name looks like it was taken from DownloadMainProgress, which does have an int totalDownloadCount. I'm renaming it to isSucceed everywhere. That means the abstract method, its param doc, the Start override and the test subclass.

In C# a parameter name in an override does not have to match the base. Still, keeping them the same avoids analyzer warnings and confusion with named arguments. It's probably worth checking if any caller passes this argument by name, because renaming would break that call. The rename doesn't change behavior. Existing tests that check the "over True" or "over False" log entries should still pass without changes, since the interpolated text depends only on the value.